The log uploader code, along with a couple of neighbouring helpers in the same namespace, is hard to read. Nearly every branch first stores its condition in a throwaway boolean named `flag`, `flag2` or `flag3` and then tests that variable, sometimes negated. Some read as double negatives. This makes the upload, notify and cleanup paths slow to review and easy to misread when debugging failed log uploads. I want each condition stated directly where it is tested, with negations made positive where that is clearer. Upload, cleanup and chunking behaviour must stay exactly the same.

Today almost every decision in the uploader follows the same pattern. A boolean local with an unclear name such as `flag` or `flag2` is assigned the condition, and the very next statement, or the one after a `result` declaration, branches on it. This happens in `Instance`, `StartUploadAsync`, `UploadFiles`, `CreateUploadRequest`, `SplitLogFile`, `CleanFiles`, the certificate check in the request builder, and the chunking loop that trims `dataSize` to the remaining length. None of these locals is read again after its `if`, so they add nothing but an extra hop for the reader.

The fix is to put each expression straight into its `if`. I considered giving the temporaries meaningful names instead, like `hasValidDomain`. But each condition is short and used exactly once, so a descriptive name would mostly repeat the expression. Inlining is the smaller, clearer change, and it matches what the other helpers in this namespace are getting at the same time, such as `SetByFileSize` and the feedback log builder.

The places that need care are the negated ones. In the notify step, the code tests `!flag2`, where `flag2` means the response is non-null and `ResponseCode == 0`. By De Morgan this becomes `response == null || response.ResponseCode != 0`. The short-circuit still guards the null dereference, because the null check comes first. In `SplitLogFile`, the condition is currently `!flag` with `flag = !logUploadInfo.LogFile.Exists`, which collapses to simply `logUploadInfo.LogFile.Exists`. All other conditions move over verbatim, with the same operators and the same order of operands, so their short-circuiting is unchanged.

Evaluation order is the other thing to check. Each condition was evaluated once, immediately before its branch. Inlining keeps it evaluated once, at effectively the same point. The only shift is that some conditions now run after the `result` local is declared rather than before, which has no observable effect. `File.Exists` is still called once per check. In the upload step, the result of `await this.UploadFiles(...)` now feeds the `if` directly. The await still completes before the branch is chosen, and exceptions surface the same way, so the async flow is unchanged. The early `return false` inside the try block when `CreateUploadRequest` yields null stays as it is.

Beyond this file, the same cleanup goes into the patch-size helper and the feedback log builder. It is probably worth a look whether other classes in the namespace use the same temporary-flag pattern, so the style ends up consistent. No public signatures change, so callers need nothing.

Since this is meant to be a pure refactor, tests should lock in current behaviour rather than anything new. `StartUploadAsync` should return false for a null path, a null `initKey`, or a missing file. A failed or null notify response should still log and trigger `CleanFiles`, and a successful one should not take that branch. `SplitLogFile` should do nothing when the log file does not exist. `CleanFiles` should delete the log file and each existing patch file, and tolerate a null or empty `FileHashList`. The chunking loop should send full 1024-byte chunks and trim only the final chunk to the remainder. An input whose length is an exact multiple of 1024 is a useful boundary case there.